Several tray-icon tests each carry their own copy of a sleep-and-pump loop that waits for the window manager to minimise or map the window. One of them pumps for a fixed stretch no matter what happens. This is repetitive and inconsistent. All of these tests should share a single, documented way of waiting, with one time limit, so they read clearly and behave alike.

Right now the Escape-key test and the start-minimised test each inline a loop that runs up to 50 times. Each pass sleeps 100 ms and then calls Application.DoEvents, and the loop stops early once notifyIcon becomes visible. The reopen check after menuItemOpenConvenientClock_Click is different. It pumps exactly 20 times with no exit condition, and only then asserts that WindowState is Normal and the icon is hidden. The loops exist because the window manager minimises and maps windows in its own time, and only one copy carries a comment saying so. I want one helper in the shared Helpers class. It takes a condition, pumps messages until the condition holds or the same 50 × 100 ms budget runs out, and carries that explanation in its doc comment. With the helper in place, this file no longer needs its System.Threading import.

The reopen case is a negative check, so it needs some thought. What I am watching for is an unwanted re-minimise, which would show up as the icon becoming visible again. So I wait on icon.Visible there as well. If the regression happens, the wait stops as soon as it appears and the assertions fail. If it does not happen, the full budget runs, which is about five seconds instead of the current two. That gives a slow window manager more time to reveal the bug.

The existing assertions stay as they are. The Escape and start-minimised tests still check that the icon is visible. The reopen test still checks Normal state and a hidden icon.